On Mono, right-clicking a row in the item list leaves that row unselected and opens the context menu before its entries are set up, so the menu can offer actions that do not fit the row under the pointer. The menu is also inconsistent elsewhere: after a favorite has been right-clicked, "mark all" stays hidden on ordinary items, and "post comment" is offered where it makes no sense. Right-click should select the row as Windows does and offer only the entries that fit it.

The menu entries are set in listView_MouseUp. On Mono the menu opens before MouseUp arrives and the clicked row is not selected, so the menu reflects the old selection or a stale state. In listView_MouseDown I handle the right button first. If the row under the pointer is not already selected, I clear the selection and select it. Leaving an already-selected row alone keeps an existing multi-selection intact. Then I call listView_MouseUp myself so the entries are ready before the menu appears. I do this before the early return for a null row, so a right-click on empty space still hides the row-specific entries. On Windows MouseUp probably runs again afterwards. That should only recompute the same visibility, but it still needs a look.

In the visibility code, the favorite branch hides lvmuiMarkAllReaded and lvmuiMarkAllUnread, but the non-favorite branch never shows them again. I set both to visible there. lvmuiPostComment becomes visible only when lvi.Item is not null, and it is hidden for favorites. A test should right-click rows directly through listView_MouseDown. It should check that the row gets selected, that mark read/unread and post comment fit the row's state, and that blank space hides the entries. It should also check that the favorites node hides post comment and mark all, and that switching back to a feed restores mark all.